The global rich list, reached from the leaderboards main screen, needs to work end to end and be pinned by a test. It should show my own placement as a sentence such as "you are currently 12th with a Net Worth of 250000 credits", list each player's alias and total worth, load the next page when I scroll to the bottom, and open that player's profile when I tap a row, all without exceptions.

The leaderboard tests cover the tournament screens, including the error alert when the tournament request fails. Nothing here drives the rich list. That screen combines two requests: the caller's own rank and net worth from GlobalRichList, and the rows from the GlobalRichList list endpoint. It also pages on scroll and links to profiles. Any of these can break quietly. Likely failures are a wrong ordinal suffix on the rank, worth bound to the wrong field (the rows carry TotalWorth, the placement carries NetWorth), the page number not advancing, or the tapped row not setting the selected player. I expect the screen code probably needs work alongside the test, and I will check that.

The test should start on LeaderboardsMainScreen and get to the rich list through the real GoTo 10 button, not by loading the scene directly, so the navigation wiring is exercised too. I serve one rank payload and one row, then assert the placement text with "12th", the alias "dora" and the value 990000. Scrolling to the end must request pageNumber=1, so the first page is probably page zero. Clicking the row must switch CurrentScreen to PlayerProfile and set SelectedPlayer.Id to 31. Finally the player log must contain no line starting with "Exception", because a null reference during binding or paging might otherwise pass unnoticed.